The loop that reads per-model default-visitor entries names its local `multiModelDefaultAck`. Each entry is a single-model request, though, so the name misleads anyone reading the parser. The local should have a name that says what it holds, and parsing behaviour must stay exactly the same.

The loop runs `lConvModelNum` times. Each pass builds a fresh `ST_M_SET_SINGLE_MODEL_DEFAULT_PERMITED_VISITOR_REQ`, calls `Read(reader)` on it and appends it to `stMGetSingleModelDefaultPermitedVisitorAck`. The local is called `multiModelDefaultAck`, but it holds one single-model entry, not a multi-model result. That name is the only problem here. I rename it to `singleModelAck` so it matches the element type and the list it is added to. I keep the type, the `Read` call, the loop bound and the list allocation as they are, because any edit there could change what gets read from the stream.

This sits inside a wider cleanup of readers like this one, so the sibling response classes get the same kind of rename. A parsing test should confirm that a stream with N entries still gives N items in order, and that a count of zero gives an empty list.